The proposal-based completion path in the editor works with the Visual Studio `ProposalScenario` and the language-contracts `Position`. The language client manager only accepts its own scenario and position types for streamed completions, so each caller has to convert first. We want the manager to accept these types directly, keeping the trace id for telemetry.

Today `ILanguageClientManager` has one `StreamCompletionsAsync`. It takes a document, a `Position`, a `CompletionSeenario`, an `EditorContext`, a trace id, optional `CompletionExtOptions` and a cancellation token. A caller in the proposals path therefore has to translate scenario and position itself. If several callers do that, the mappings could drift apart. I plan to add a second overload on the interface. It takes `WelriFen.Extension.Languages.Contracts.Position` and `Microsoft.VisualStudio.Language.Proposals.ProposalScenario`, both fully qualified to avoid name clashes. That puts the conversion in one place in the manager instead of in every caller. The overload drops the ext-options parameter, so that path probably always uses defaults.

Every implementation of the interface, and any test doubles, now have to implement the new member. In the implementation, I need to check that each `ProposalScenario` value maps to a sensible completion scenario. I also need to decide what happens with a value that has no match. The position must be converted without off-by-one errors.

Callers that pass `null` for the position could hit an ambiguous overload, depending on whether the two `Position` types are classes. That still needs a look.

Tests should pin down:
- the scenario mapping,
- that the trace id and editor context reach the request unchanged,
- that cancellation is honoured.